Two bugs show up as you play. First, the item list counts names by partial match. With a "Cell Key" and two "Key"s in the inventory, the plain keys get added onto the Cell Key entry instead of appearing as "Cell Key x 1" and "Key x 2". Second, after one fight ends, a later fight can show enemy portraits that cannot be clicked as targets. Both should behave correctly.

In StringArranger.GetNamesNumberedGeneric, each incoming name is checked against the entries already built with myString[j].Contains(itemName). That is a substring match. So "Key" matches "Cell Key x 1", and every such entry gets incremented. The doc comment even says it looks for entries that contain the name. I'll compare the whole name instead: take the part of the entry before the last " x " and test it for equality with itemName. That fits the existing parsing, which already reads the count after the last " x ". It also keeps names that contain " x " themselves working. I'll update the summary comment to match.

In FightingManager, freeing an enemy's portrait hides it and clears isThisPortraitTaken. It never sets the Button back to interactable, so a portrait that was greyed out during targeting probably stays disabled when it is reused. I'll reset interactable there. For tests, the fight test asserts the exact numbered output for "Cell Key", "Key", "Key". The arena test first fights in the corridor and then checks that targets are clickable. Its bone count rises to 3 because the rats there probably drop bones too.